Across the HL7 data types, the parsers and serializers pick their separator by indexing the encoding-character array with bare numbers, 3 for subcomponent and 0 for component. These magic indexes are easy to misread or get wrong. The code should name which separator it means, with behaviour unchanged.

In this type's Parser and ToString, the separator is chosen as encodingChars[3] when the value is nested as a subcomponent, and encodingChars[0] otherwise. A nearby comment says this is '&' when nested and '^' otherwise, but the numbers themselves say nothing, and the same expression is copied into many data types. Named constants, SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR, make each use say which separator it means. Both must resolve to 3 and 0, or parsing and output change. They are probably declared once on the DataType base so every subclass can use them. I keep the existing spelling "SEPERATOR" for consistency with names like fieldSeperator.

The swap is purely mechanical. The split, the skipping of empty entries, and the rule that the first component gets no leading separator all stay as they are. Every data type using the same pattern needs the same swap. Existing round-trip tests should pass unchanged. A useful test parses and re-serializes a nested value with '&' and a top-level value with '^', to confirm the constants map to the right characters.